The constructor of the abstract pulverização configuration presenter spells out its parameter types with fully qualified global:: names: the message bus and the device monitor. That makes the signature noisy and inconsistent with the rest of the code, where these types are imported through using directives. The wanted outcome is a readable constructor that refers to these types by their short names, with no change in behaviour.

Today ConfiguracaoPulverizacao takes a Bus and a MonitorDispositivos, each written with its full global::-qualified namespace. The monitor parameter even wraps onto two lines just to fit the name. The types resolve correctly, so nothing is broken, but the signature is hard to scan. I'll import Solribex.Framework.Aplicacao.Messaging and Solribex.Maquina.Controladores.Mensagens.DispositivosTrabalhandoPorAplicacao and use the short names Bus and MonitorDispositivos. The parameter order, the base(...) call and its trailing null arguments stay exactly as they are, so the constructor's meaning does not change. ModeloApresentacaoConfiguracaoPulverizacao has the same global:: Bus parameter and gets the same cleanup, so the two presenters stay consistent.

The one risk is name collisions. The global:: prefix may have been there to disambiguate a Bus or MonitorDispositivos type that also exists in another imported namespace. If the new using directives make either name ambiguous, the compiler will report it, so a clean build is the real check. There is no behaviour to test beyond that. Existing tests that build derived presenters through this constructor should keep passing unchanged.